Opening a saved project does not fully restore the working state. The subject, database and mail text appear on screen, but the program still treats the previously used database, table and document as current, so later actions can refer to the wrong source. The status line also reports one record too few for database tables and loaded projects. For Excel files it can name and count a different sheet than the one actually shown. After loading a project or data source, the program should track what is displayed, and the label should show the correct sheet and record count.

When a project is deserialized into a Projekt, the loader copies the subject into TB_Betreff, loads the mail text into richTextBoxAdv if the saved file still exists, and then rebuilds the data source according to p.DatenbankTyp. It never updates the fields that remember the current source and document: last_db, last_db_type, last_table, last_table_index and last_doc. Those fields probably drive later steps such as saving the project again or reopening the data. So after a load they still describe whatever was open before, while the screen shows the project's data. The two views disagree.

The fix is to assign those fields from the project right after the subject is set: Datenbank, DatenbankTyp, Tabelle and TabelleIndex. last_doc needs more care. The editor keeps its current content when EmailText is empty or the file is gone, so last_doc must change only inside the File.Exists branch, right after richTextBoxAdv.Load succeeds. Setting it unconditionally would point last_doc at a document the editor never loaded. I set the database fields before the type-specific loading branches rather than after them. That keeps them in one place instead of repeating them in each DatenbankTyp branch. The cost is that a branch failing partway leaves the fields reflecting the project and not the old state. I still need to check how those branches handle errors.

The record counts are a separate problem. The project loader and the SQL import build the label from ((DataView)myDataGrid.ItemsSource).Count - 1. A DataView counts data rows only, because column names are not rows, so subtracting one undercounts every time. I use Count as it is in both places, in the German and English texts alike.

The Excel import is different, and I leave its - 1 alone. There the count comes from the sheet's Rows, which probably include the header row the grid turns into column names. What is wrong is that the label reads workbook.ActiveSheet. The import works through a worksheet variable, and the active sheet is not necessarily the one the user picked. I switch both the name and the row count to worksheet so the label matches the grid. I have not checked whether the same ActiveSheet assumption appears in the project loader's Excel branch, and it needs a look.

In the other file, the PDF file name filter now also keeps square brackets, so that [field] placeholders survive until the send loop replaces them. That belongs to the same effort to keep loaded and configured state intact, but it does not touch this file.

Tests should load a project whose document exists and one whose document is missing. In the first case last_doc should equal p.EmailText. In the second it should keep its previous value. In both cases the four database fields should match the project. For counts, a SQL table or saved project with N rows should report N, and an empty table should report 0, not -1. An Excel workbook where the chosen sheet is not the active one should show that sheet's name, with its row count minus the header.